The clue search address for a keyword is assembled in two places, and each fills in language, region and the encoded keyword by itself. The rank lookup for a video repeats this template filling, so a change to the fallbacks or the encoding has to be made twice. There should be one place that yields the address, so both lookups stay in step.

Right now GetClueWords fills Globals.URL_GOOG_CLUE inline. It replaces [lang] with Globals.GoogLang or DEF_LANG, [loc] with Globals.GoogRegion or DEF_LOC, and [keyword] with the URL-encoded keyword. The video rating code in TubeTracker's GetRating does the same replacements. Before those, it strips "tbs=clue:1&" so that it gets an ordinary result page. I'll pull the template filling into a public static method on Google that takes the keyword and returns the address. GetClueWords will fetch that. GetRating will call it and then strip "tbs=clue:1&" from the result. A shared helper that took a flag for the clue parameter would drag the rating lookup's need into the clue code, so I'm not doing that. Stripping after filling gives the same string as stripping before, because the removed text is fixed in the template. The cases where that could differ are a language, region or encoded keyword that itself contains "tbs=clue:1&", and URL encoding should turn "=" and "&" into escapes, so for the keyword that probably can't happen.

A test should check that the built address carries the configured language and region, and the defaults when those are null. It should check that the keyword is encoded. It should also check that GetRating's address matches the earlier one, without the clue parameter.